The three import paths (the one building bookings from a source rule and detail rule, the statement-line import, and the ESR import) each carry the same block that assigns debit and credit elements, VAT fields and currency based on the rule's debit/credit flag. Keeping these copies in step is error-prone, so the side assignment should live in one place and behave identically everywhere.

Today each importer picks a debit and a credit BookingRuleBasics from the rule's DCFlag. Whichever of rule and detail is the debit side fills the booking's Element1 through Element5, VATCode and VATExclusive, and the other side fills the DetailBooking the same way. VATRequired is set from whether VATCode is non-null, and the detail side copies the booking's Currency. In this file the "rule side" is source, not rule, but rule.DCFlag still decides the orientation. The ESR copy differs in its casts and in testing rule.DCFlag inline twice rather than through a local bool. I'll move the logic into a SetSides method on the shared booking base class, the class that already has the element accessor, taking the rule side, the detail and the flag. Each caller passes its own rule side. A free helper is the other option, but the method belongs with the fields it writes.

Order matters. Currency has to be assigned before SetSides, because the detail side copies it. This file already does that, and so do the other two callers. The base class file will need the using lines for the namespaces of DCFlagType and BookingRuleBasics, and the ESR importer can probably drop its now-unused using. A test should check, for both DEBIT and CREDIT, that the elements and VAT fields land on the correct sides, that VATRequired tracks a null VATCode, and that the detail currency matches the booking.